On the casting screen, suppose I open a casting for editing and then double-click a different casting's print cell in the search grid, or its delete cell and answer No. If I then press Save, my edits are written over the casting I clicked instead of the one I have open. The clicked casting's remarks and details are silently replaced and the casting I was editing is left unchanged. After printing another casting, or declining to delete it, Save must still write the casting that is open. The clicked one must stay untouched.

The search grid's cell double-click handler sets the form's `ID` to the clicked row's `gcCastID` in two places. In the `gcPrint` branch it sets `ID`, sets `IsGridToReport`, and calls `btnPrint_Click`. In the `gcDeleteSearch` branch it sets `ID` before asking "Are you sure … delete". The existing comment even notes that `ID` keeps that value when the user answers No. Nothing sets it back afterwards. Save presumably decides what to update from `ID`, so the next save writes to whichever row was last printed or declined for deletion. That is the overwrite.

The fix I want is narrow. When the handler enters the row-index check, it remembers the current `ID`. The print and delete paths can still point `ID` at the clicked record while they work, because the print and delete code reads `ID` and I don't want to rework those paths now. After each branch, `ID` gets the remembered value back. The alternative would be to change `btnPrint_Click` and the delete code to take the clicked ID directly. That touches more code and risks the report path, which depends on `ID` together with `IsGridToReport`. Restoring the value is local and matches what the tour issue form needs for its `gcDel` branch. There I wrap the delete in try/finally, so a refused delete or one without the right slot still restores the edited voucher's ID.

The edge cases are these. First, the user answers No: `ID` must come back to the open casting. Second, the user answers Yes: the clicked casting is deleted and `ID` returns to what was open before. If the deleted row was the one being edited, `ID` returns to a deleted record's id. I won't go beyond restoring the previous value here, and the delete branch's own clean-up still needs a look for that case. Third, nothing is open (`ID` presumably 0): restoring keeps it 0, so the next save inserts, as it would from a fresh form. On the casting form I reset after the branch rather than in a finally. An exception inside print could therefore leave `ID` changed, but the surrounding handler's error handling probably catches that. It is worth checking.

The test drives `frmCasting` with `CastingType = 7`, the way the Casting Issue menu opens it. It adds two castings with distinct remarks through the UI and saves both. It searches by karigar, opens the first via its `gcCastNo` cell, then double-clicks the second's delete or print cell. The delete case is answered No. The print case is captured with `PrintedTables`. The test asserts that the only message shown is the delete question. Then it edits the remarks and saves. It checks in the database that the first casting now reads "edited" and the second still reads "casting 1". Running this as a theory over both columns covers both branches.

I'll also add a matching tour issue test. It clears right slot 2, so that the delete is skipped without any question, and checks that saving still writes the open voucher and leaves the clicked one alone.